The Thanos message settings control misreports device status and misfiles its copy entries. Its on-net/online check uses management-mode and device-state values that do not match what the other device settings controls compare against. Its parameter-copy root container is created with the wrong container type. Align this control with the rest, so on-net, online devices are shown as online and monitoring and writes are enabled for them, and so copied parameters land in the correct category.

Today ctlThanosMessageSettings decides whether a device is on-net by matching mgmtMode against LnsConstMgmtModes.MGMT_MODE_ONNET. Only inside that branch does it treat the device as online, and only when the state equals LnsConstDeviceStates.DEVICE_STATE_ONLINE; binOnline is set to True only there. Its CreateParameterCopyEntries builds the root Container with ContainerType.LedValueControl. The settings controls each use a different, unclear member here: MgmtModeOnNet, OnNet, OnNetCommissioning, Online, even None for the mode, and mixed state values, including one that is clearly unrelated. They also use assorted container types. The intended semantics is "propagate config updates" and "configured online". So I'm moving this control to lnsMgmtModePropagateConfigUpdates, lnsStateCnfgOnline and ContainerType.LonMarkObject, the same values the sibling controls are moving to. I'll reuse the existing enum members rather than keep per-control literals or add any mapping. That way all controls share one definition of "on-net and online".

The comment's rule stays: any other state shows offline and keeps monitoring and writes disabled. The parent Container add and the rest of the copy-entry building are unchanged. Other controls that still use odd members probably need the same look. A test should pin down three things. Propagate-config-updates mode with configured-online state sets binOnline True and shows the Online image. Any other state leaves the device shown offline. The created copy container reports type LonMarkObject.